The revive debuff currently works as one flat, non-stacking penalty: a single application knocks 20 off the goblin chief's max HP, and adding it again does nothing. Designers want it to scale instead. Each stack should cost one point of max HP, and repeated applications should pile up. Then a small effect such as one proc from the weakening blade passive makes a small dent, while deliberate large applications still hurt. The combat tests need to describe and check this new per-stack behaviour.

In CombatTests, the revive-debuff test adds REVIVE_DEBUFF to the goblin chief with one stack. It expects a single buff in the buff list and curMaxHP and curHP both at chiefAttr.maxHP - 20. A second AddBuff with one stack is expected to leave curMaxHP at maxHP - 20, because the single stack is the cap. The weakening-blade test, where player.OnHitRoles puts the debuff on the chief, expects maxHP - 20 as well. Those expectations encode the old "one stack, 20 HP" model, and that model is what we are dropping.

The new model is one point of max HP per stack, with stacks accumulating. No code file is touched for this, so the behaviour probably comes from the buff's static data: the per-stack value and the stack limit. That data still needs checking so the numbers match. I'd rather keep the test's original intent, a 20-point drop from a single AddBuff, by passing 20 stacks. That is better than rewriting every expected value around 1, because it keeps the curHP check meaningful and makes the scaling visible. The second AddBuff of 20 should now give maxHP - 40 with still exactly one entry in buffList. That pins down that stacks merge into the existing buff and do not create a second instance. The cap must allow at least 40 stacks.

For the on-hit path, the passive applies a single stack, so the chief should sit at maxHP - 1. That checks that the passive's application count wasn't quietly tied to the old 20-point value. The removal and cleanup assertions after each step stay as they are.